Choosing Synchronize or Refresh with no document tab open crashes the client, because both commands assume a tab is selected. With no tab open, Synchronize should fall back to synchronizing the selected blog, and Refresh should quietly do nothing.

Today both the "Synchronize" and "Refresh" cases read DocList.SelectedTab.Control directly. When every tab is closed, SelectedTab is probably null, so the command throws a null reference. The existing comment already notes that Stop checks for null and these do not. I'll read the control through SelectedTabControl instead, which I expect yields null when no tab is selected. It is worth confirming that it really behaves that way before relying on it.

For Synchronize, a null control should not be treated as a bail-out. The existing else branch, which I take to synchronize the blog chosen in the side list, is exactly what the user wants when no browser tab is open. So I only guard the BlogBrowser type check with c != null and let null fall through to that branch. Refresh has nothing sensible to refresh without a tab, so it simply breaks early. Tests should cover both commands with zero tabs open, with a BlogBrowser tab, and with a non-browser tab.